Endurance (hunger) now runs on a 0–100 scale with 100 as the maximum, but our mods and their tests still assume a maximum of 10. The Mimic test sets Alice to 8 and expects her to fall to about 4.5, with a log line of "4 d'endurance". On the real scale those numbers are wrong by a factor of ten. A Mimic bite should take 35 % of the full 100, its log should report that amount, and a starved villager should still die from the bite while a wolf is left at its floor.

The Mimic bite costs 35 % of maximum hunger. The current tests were written for a maximum of 10, so they set Alice to 8, expect her to end between 4.45 and 4.5, and look for a log that rounds 3.5 to "4 d'endurance". The starvation test sets Alice and Bruno to 2 so that a 3.5 bite takes more than either has. Hunger is now measured out of 100, so all of these values are off by a factor of ten. The other suites (corpse bites, chest loot, the swoop and berserk attacks, barricades, the Chef) are moving to the same scale.

I'll scale the starting values and expectations rather than tie the tests to a named maximum constant, because the other suites also use literal numbers. Alice starts at 80 and should land between 44.5 and 45: exactly 35 taken, minus a little for the hunger tick in that frame. The log should now read "35 d'endurance". That string is worth pinning down because the rounding shows up in the text; at 100 the bite is a whole number, where at 10 it was 3.5 shown as 4.

For the kill-versus-floor case, 20 starting hunger is still below a 35 bite. The villager should die and be released (HeldPlayer -1), while the wolf Bruno survives at exactly 0.25. That floor stays an absolute 0.25 and is not scaled, which probably matches the hunt test elsewhere that still expects roughly 0.25. The assertions on the grip should stay as they are: the opener can't move, then moves again after 160 frames. The rare loot left behind should also stay as it is.